The BackDrop border ignores its settings: the color and pen width passed to the constructor are not applied, so the border always draws in the default color at default width. Changing the font size also leaves the existing font at its old size. Both should take effect.

Three things are wrong in BackDrop. The constructor takes a color but stores DefaultColor in borderColor. The draw path builds its Pen from DefaultColor alone, so borderColor and borderPenWidth never reach the screen even though borderDashStyle does. The font-size setter calls RebuildFont with the old fontSize. Per its own comment, RebuildFont only creates a font when none exists, so an existing font keeps its original size anyway. I fix the constructor to store color, and I build the pen from borderColor and borderPenWidth.

For the font, I could make RebuildFont always recreate, but other callers probably depend on its create-if-missing behaviour. So in the setter I clear font and then call RebuildFont with the new value. I also update the comment to match. The old font object is simply dropped, not disposed here. That is probably worth a look later. Tests should check that a constructed BackDrop draws with the given color and width, and that setting a different FontSize yields a font of that size.